Loading a 128K .sna snapshot (the 131103-byte form with the paging byte and the extra banks after PC) does not bring the machine up as a 128K Spectrum. It stays a 48K machine, so the program runs with the wrong model and the wrong memory. Launching such a file should give a Spectrum 128K with every RAM bank restored, paged as the snapshot records, and running at the stored PC.

In SpectrumMachine's .sna loading path, the machine takes the registers, interrupt state and border from the reader. It writes the border through the ULA port and hands the CPU a 48K-style header. The reader probably already knows when the file is the 128K form, but nothing acts on that. The banks beyond the first 48K and the 7FFDh paging byte never reach the machine. The ROM also stays as the 48K ROM that frmSpectrum.LaunchSnapshot loads first. I will follow the 128K .z80 path. When reader.Is128K is set, I copy reader.Memory128K into _spectrumRam128K, call Ensure128KROMLoaded with plus2 set to False, and then Write128KPaging with reader.Paging7FFD. The order matters: setting up the ROM and model resets paging, so the paging byte must be written last. That way the paged bank at C000h is the one the snapshot records. I need to check that the reader's Memory128K puts banks 5, 2 and the paged bank in the correct slots, because those three are stored first in the file.

The test writes a synthetic 128K .sna to the temp folder. The header is zeros, and banks 5, 2 and 3 go first, each tagged with B0h plus its bank number in its first byte. After them come PC 1234h, the paging byte 13h, the TR-DOS flag, and banks 0, 1, 4, 6 and 7. The test loads the 48K ROM as LaunchSnapshot does, then loads the snapshot. It checks that the Model is Spectrum128K and PC is 1234h. It also checks that 4000h, 8000h and C000h read B5h, B2h and B3h, which pins down both the bank copy and the final paging.